When a table's column lookup fails in the schema metadata tool, the table silently disappears from the columns result. The agent then cannot tell a failed lookup from a missing table. Every requested table should appear under columns, and a failed lookup should show why it failed.

Today `SchemaMetadataTool` runs a lookup for each table name. When the lookup throws, the catch returns null for that table. The loop that builds `columnsByTableObjects` then skips null entries. So a failed lookup leaves no key at all, and the existing comment even tells the caller to read a missing key as "no column data". That throws away the exception message, and the model on the other end gets no clue whether the table is unknown or something like a connection broke.

I'll keep the null check in the loop but stop feeding it nulls. The catch will return an object carrying `error = ex.Message`, so the table shows up under columns with its error instead of being dropped. An unknown table should yield an empty list rather than an error. That probably means the lookup itself returns no rows instead of throwing, but I still need to check that. I'll also rewrite both comments to match. A test should force one lookup to throw and check that the table's entry holds the error message, while a table that looks up cleanly keeps its column list.